XML doc comments across the solution are inconsistent. Summaries often lack a closing period, and property summaries read as bare noun phrases instead of the conventional "Gets…" or "Gets or sets…" form. A documentation-style analyzer would flag these. The goal is to bring the summaries into that convention, without any change in behaviour, so the docs read uniformly and produce fewer warnings.

In the mixture editor models file, the summaries on DefineSubstanceType, ValueQualifier, Mixture and MixtureComponent have no closing period. The one-line summary on MixtureComponent.Unit reads "The unit of the range". That is a noun phrase, even though the property has both a getter and a setter. The same pattern runs through the rest of the solution: read-only properties documented as "The …" or "Id of …", settable ones the same way, and boolean ones as "True when …". The fix is a style pass. Each summary ends with a period. Property summaries start with "Gets" for get-only properties, "Gets or sets" when there is a setter, and "Gets a value indicating whether" for booleans. Types, enums and methods keep their wording and only gain the period.

I choose the verb by checking each accessor, not the old wording. A property with a private setter, such as LastStateRequest, still counts as "Gets". Abstract get-only properties count the same way. I leave cref targets and quoted examples such as "mg/L" untouched. Undocumented members like TypicalUnit stay as they are, since this pass only corrects existing text. Nothing compiles differently, so no test applies. A build with the documentation analyzer enabled should show fewer summary-style warnings.